When a data provider rejects a value during save by throwing an ArgumentException, the simple edit form does not handle it the way it handles an ApplicationException. The form should show that message to the user and stay open for correction, the same as for an ApplicationException.

Today the save path in SimpleUserControlBase calls Controller.Save() and catches only ApplicationException. On that exception it shows the message through the IUIMessageService taken from the controller's WorkItem services and returns false, which keeps the form open. A provider that refuses a value throws an ArgumentException. That type does not derive from ApplicationException, so it escapes this handler, and the user probably gets an unhandled error instead of a readable message and a form they can fix.

I want both types on the same handling path. Two catch blocks would duplicate the message-service call. Catching Exception broadly would also swallow real bugs. So I'm using a single catch with a filter that matches ApplicationException or ArgumentException. ArgumentNullException and ArgumentOutOfRangeException derive from ArgumentException, so those are caught too. That is acceptable, but a null argument caused by a coding bug will now be shown as a message instead of crashing. Any other exception still propagates as before. I'm also updating the class summary to mention the new case.

A test should cover three things. A controller whose Save throws ArgumentException should produce a ShowError call with that message and a false result. An ApplicationException should behave exactly as it does now. An unrelated exception, such as InvalidOperationException, should still escape the handler.